When no callback reply arrives within the wait period, the connector's send method still returns whatever Response value it last received. That is often a stale reply to an earlier message. A timeout should be clearly distinguishable by the caller, so it needs to produce no response.

Right now the method sends msgIn through the duplex proxy and waits on manualResetEvents[messageId] for up to 60 seconds. It ignores the result of WaitOne. It then returns this.Response, which is a shared field holding whatever the callback last wrote. It is not looked up by messageId, so after a timeout the caller can get a reply that belongs to another message. I want to capture the boolean from WaitOne in a local flag and return this.Response only when the wait was signalled, and null otherwise.

I'm not doing a full per-message response lookup. That would be a larger redesign, and the timeout confusion is the immediate problem. The flag defaults to false, so if an exception skips the wait and execution still reaches the return, the result is also null. Callers probably need checking so they handle null. A test should cover two cases: a reply arriving within the wait returns Response, and no reply returns null even when Response already holds an earlier value.